The application builds every file path with Windows backslashes. This covers the red dot image under images, the per-user flag_sauve file under files/<numero_code>, the temporary listbox file under export, and the error logs under erreurs. On a system where backslash is not a directory separator, these calls point at the wrong names, so saving, list refresh and error logging break. Every path should resolve correctly on both Windows and non-Windows platforms, so the program can run outside Windows without losing offers or logs.

Right now this handler loads the image with Image.FromFile("images\Rond_Rouge.png"). It writes flag_sauve to "files\" & numero_code & "\" & numero_code & "_flag_sauve.fic". It round-trips the selected lines through "export\listbox.fic" and then reads that file back as ISO-8859-1 and deletes it. On failure it writes "erreurs\log_menu_14.txt" in Output mode. On Windows the backslash is a separator. Elsewhere it is an ordinary character in a filename, so FileOpen creates a file literally named "export\listbox.fic" in the working directory. The paths that reach into subfolders, like the image and the per-user folder, then fail to find what they expect.

The smallest consistent fix is to swap each backslash for a forward slash. Windows accepts "/" as well, so behaviour there should stay the same. I could rebuild everything with Path.Combine, but these are short literal paths scattered across many handlers. Swapping the separator keeps the edit mechanical and easy to review, and it matches how the sibling Menu_Base files are being changed. The paths stay relative to the working directory, exactly as before. One thing to watch: the backup checks elsewhere use "backup" in one place and "Backup" in another. That already mismatches on a case-sensitive file system, so it probably needs a look later.

The other Menu_Base files with log_menu_*, listbox.fic and backup paths are being changed in the same way. A test should run the save path on a non-Windows host with numero_code set. It should confirm that files/<code>/<code>_flag_sauve.fic is written inside that folder and that export/listbox.fic is created, read and deleted. It should also check that a forced exception writes erreurs/log_menu_14.txt.